clsTMS_Manifest no longer builds against the updated shared libraries. The bare call to CompleteTransaction no longer resolves. The licence-type lookup also uses a parameter search type that is not in the updated enum. Both need fixing so manifests save and report the truck's required licence type again.

Right now the unwrapped save path calls CompleteTransaction unqualified. It used to resolve through a module-level import, and that import no longer brings it in. Other classes updated alongside this one now go through the owning class, for example clsParamVar.GetID and clsParamVar.GetEnum. So I'll qualify it as clsCommonFunctions.CompleteTransaction. I'm not adding a local wrapper, because that would hide where the transaction handling lives. The branch that runs inside a transaction still calls typConnection.dbcConnector.ExecSQL and stays as it is.

The truck licence lookup passes SearchParam_Types.EQUAL_TO_INC_BLANK to GetParamID. That member no longer exists. Sibling code is moving to field-named members such as Code, ID and NumField1. We are looking up LICENSE_TYPE by typTruck.LicenseTypeRequiredID, so SearchParam_Types.ID fits. I'm unsure how the old member treated blanks. I still need to check what GetParamID returns when LicenseTypeRequiredID is 0. A test should check that a truck with a set licence type fills _TruckLicenceTypeRequired with the expected value, and that a truck without one does not throw.